The snapshot parser for the game choice file works correctly, but it is hard to read. The split fields are held in a one-letter array `p`, and the revision is held in `rev`. So anyone checking which index means what, or matching the checks against the comment on the 11-field format, has to keep translating in their head. Similar terse names (`s`, `l`, `N`, `yes`/`why`, `rideSuggested`, `safeDense`) appear elsewhere in the project. I want the parser's locals renamed to describe what they hold. Parsing and rejection behaviour must stay exactly the same.

Right now the parser splits the text on '|' into `p`. It rejects the text unless there are exactly 11 fields, field 0 is "1" and field 1 parses as a tick. The tick must be positive, not later than `now`, and no more than 40,000,000 ticks old. Field 2 must be a GUID in N format. Field 3 parses into `rev`, which must be at least 1, and field 4 must be open, closed or refreshing. Fields 5 to 9 go into `ids` with NumberStyles.None. Field 10 holds the candidate list when the state is open, and it must be empty otherwise. The logic is sound. The problem is that `p[4]` or `rev` say nothing about their meaning, which makes the comments harder to check against the code.

I am going to rename `p` to `fields` and `rev` to `revision`, and touch nothing else. I considered pulling out named constants or a small record for each field index. That would be a bigger change, and it risks drifting from the comments that already describe the layout by index, so simple renames are enough. `ids`, `candidates`, `parts` and `tick` already read well, so they stay as they are. This is part of a wider sweep of the same kind. In the other files, `p`/`x` become `processes`/`process` in the process check, `s`/`l` become `script`/`link` in the shortcut code, `N` becomes `OptionalNumber` in the dataset loader, the `Check` parameters become `condition`/`message`, and `rideSuggested`/`safeDense` become `variantSuggested`/`candidateScene`.

I have to be careful that every use of `p` changes, including `p[2]` and `p[4]` in the constructor call. `revision` must not clash with any constructor parameter or record property. That still needs a look, but as a local name it should be fine. Existing tests of the parser should pass unchanged. They should still cover a wrong field count, a future or stale tick, a revision of 0, signed ids such as "-1", duplicate candidates like "12,7,12", and a non-empty last field on a closed state.